The Oracle AST factory methods that emit parentheses still use the old punctuator names for left and right parenthesis. These no longer match the renamed members of the AnsiSql punctuator enum, so the factories break. They should build the same parenthesis tokens under the current names, as the other Oracle factories are being updated to do.

The add-measures factory builds its node from the ADD keyword, the MEASURES keyword, a left parenthesis, the calculated-measure sequence (or the empty sequence when null) and a right parenthesis. The parentheses come from Punctuator.LeftParenthesis and Punctuator.RightParenthesis. The AnsiSql punctuator enum now names these Lpar and Rpar, so the old references no longer line up. I will switch to AnsiSql.AST.Punctuator.Lpar and Rpar. The full qualification matches what the sibling factories use, and it avoids any clash with another Punctuator type in scope, such as the one probably pulled in through a Zenletia.Common.CoreAST using that at least one sibling file drops.

The keywords, the null fallback and the comments attached to each token stay as they are. Only the enum member names and their qualification change. Elsewhere in the project, other references to the old names (LeftParenthesis, RightParenthesis, SemiColon, As) need the same update. A test should confirm that the emitted measures clause still wraps its contents in "(" and ")", including the empty case.